For requests with SubType 2, the saved and request filters are never applied, so those results ignore the user's criteria. The Type 9 grouping also includes stray literal terms alongside the sub-period columns. SubType 2 should be filtered like SubType 0, and Type 9 should group cleanly by sub-period.

Right now the filter block runs only when SubType == 0. It applies the criteria in two passes against the same column map, first the request's criteria and then the saved ones. Any other SubType skips that block completely, so a SubType 2 query is built without the filters. That is probably why its results come back unfiltered. SubType 2 needs the same two-pass filtering, so the simplest fix is to widen the condition to cover SubType 2. Copying the block would leave two versions to keep in sync. I still need to check that SubType 2 queries expose the columns the map expects.

For Type 9, the group by currently lists "-1,Total,Total" ahead of q.subperiodname and q.subperiodfromdate. I'll reduce it to just those two sub-period columns. The select list for Type 9 still needs a look, so that nothing it outputs depends on the dropped terms. Tests should cover two things. A SubType 2 request with criteria must return only matching rows, and Type 9 output must have exactly one row per sub-period.